In the fan-tuning wizard, picking the gain preset in row 3, column 4 of the preset grid does nothing: the P, I and D sliders and their values stay where they were. Every other preset in the grid moves them. Users choosing that preset silently keep the old gains, so it should apply its values like the rest.

Gain_CheckedChanged is the one handler for the preset grid. Its comment says the first digit fixes P and I and the second digit picks D. Its Handles clause covers Gain11 through Gain14, Gain21 through Gain24, Gain41 through Gain44, but only Gain31 through Gain33 in the third row. Gain34 is missing, so its CheckedChanged never reaches the handler. The body probably already has a Gain34 branch, but that needs a check. The fix is to add Gain34.CheckedChanged to the Handles clause. Wiring a separate handler would split logic that belongs in the shared grid handler.

CheckedChanged also fires when a preset is unchecked. The handler tests each box's Checked state, so the extra event should be harmless. A test should check Gain34 and confirm that Proportional, Integral and Derivative take that preset's values. It should then move the sliders to another preset's values and confirm Gain34 clears and the matching preset is checked. That covers the link in both directions.